The map class code is harder to read than it needs to be. It spells out fully qualified type names where short ones would do. It tests segment flags against bare numbers such as 8, 10, 11 and 12. It keeps throwaway variables and a redundant cast. The animated-segment loader counts entries with a variable called `src`, which suggests a texture source, and one frame bound check is written as a negated comparison. I want this code tidied so it reads clearly and names what it means. Game behaviour must stay exactly the same, because maps, animations, particles, barriers and doors must load and act as they do now.

The segment loader reads data/maps.msf line by line. A `#src` header line sets `src` to its number minus one, and each segment entry builds a `SegmentDefinition` from the name, the current source, a rectangle and a flag. Along the way it parses the header number into a separate `val` before subtracting. It also copies `src` into a local `source` just to pass it to the constructor. Neither variable does anything. I can subtract one from the parsed value directly and pass `src` itself. The comment about the file counting from 1 still explains the subtraction.

The animated loader for data/animaps.msf has the opposite naming problem. It starts `src` at -1 and bumps it for every non-`#` line. It then uses that as the slot in `AnimSegDef`, so it is really an entry index. The first loader already uses `i` for that job, so I'll rename this one to `i` too. I considered keeping a more descriptive name, but matching the sibling method reads better. The start value stays -1 and the increment stays in the same place, so the slots don't move.

In the animation update, `!(TempSeg.curFrame < ...ItemFrames.Length)` becomes `curFrame >= ...Length`. For integer frame indices these are the same test. The inactive-frame check after it stays as is, so both paths still fall back to `ReplayFrame`. In `OpenTheExit`, the loop variable is already typed `Item`, so the `tItem` copy and its `(Item)` cast do nothing. I can test `I is Door` and call `ScriptActivate(100)` on `I` directly.

The fully qualified names are the bulk of the work. These are `Microsoft.Xna.Framework.TitleContainer` in `Read` and the `PririRex.Particles.*` constructors for Smoke, Fire, Heat, Hit and HitPlayers. For the short names to compile, the file needs using directives for those namespaces. `Vector2` is already used unqualified here, so the XNA framework namespace is probably imported already. I still need to check for the Particles namespace and for any name clash, such as another `Hit` or `Fire` type visible from MapClasses. The animated segment class gets the same treatment for `ItemClasses` types and `Vector2`, and its literal `0` sprite effect becomes `SpriteEffects.None`.

The magic flag numbers are the riskiest part. The sparkle-trail checks compare `segDef[...].flags` with 8, 11, 12 and 10. I want them to read as `SegmentFlags.BlueBarrierH`, `BlueBarrierV`, `YellowBarrierV` and `RedBarrierV`. That only keeps behaviour if those enum members really have those values. So I'll verify 8, 11, 12 and 10 against the enum definition before swapping them in, and cast to int because `flags` is an int. The `FlagTypes` comment says the map loop tests SegmentFlags numbers "by value". Once the comparisons go through the enum, that wording is slightly off, so it should be trimmed. In the script runner, the analogous `TransitionDestination` slot literals become `TransitionDirection` members, and `cont` is renamed `done`, since setting it ends the loop.

Nothing here should change output, so tests should pin current behaviour. They should load maps.msf and check that each `SegmentDefinition` gets the same name, source index (header number minus one), rectangle and flag. They should check that `AnimSegDef` fills the same slots in the same order. They should check that a segment with each barrier flag still emits the matching sparkle trail: 3, 6, 5 and 4. An animation stepping past its last frame should still land on `ReplayFrame`, and `OpenTheExit` should still activate every Door with 100 and nothing else.